The ADUC snap-in's Exchange root node throws a null reference while it is initialized before it is attached to a snap-in, because no snap-in console exists yet at that point. Initialization should succeed on that early call and still set up user interaction once the node is attached.

The initialize method on the root node currently builds the user interaction object unconditionally, from this.SnapIn.Console, the product name and null. The root node is initialized once before it is attached to a snap-in, and at that moment SnapIn is null. Dereferencing Console therefore throws, and the node never gets to the connection logic that follows. Initialize probably runs again after attachment, and by then SnapIn is set. So on the early call I can skip creating _ui and let the later call create it. I prefer a null guard here to moving the creation into some attach hook, since that keeps the change in one place.

The lines before this, which set ProductName and _exchangeConnection, still run on both calls. The connection code right after, which handles AutoConnection and the OnPremise case, also runs on the early call. If anything on that path uses _ui, it would still find it null, so I still need to check that path. A test should initialize an unattached node without an exception, then attach it, initialize again, and confirm _ui is built from the snap-in's console.